The JDBC base driver tests column types against bare integers such as -5, 3 and 12. Nobody can tell which SQL types these are without a reference table, and it is easy to mistype one. The type checks and the NULL binding should read as named SQL types, with identical behaviour.

The method that switches on columnType returns false for a group of raw JDBC codes (-5, -7, 3, 8, 6, 4, 0, 2, 7, 5, -6) and true for every other code. The statement-binding loop calls setNull with 12 when a name is unknown or has no value. The comment beside that call has to say "VARCHAR (12)" only because the literal tells the reader nothing. I'll replace each literal with its constant from Types: BIGINT, BIT, DECIMAL, DOUBLE, FLOAT, INTEGER, NULL, NUMERIC, REAL, SMALLINT, TINYINT, and VARCHAR for 12. That keeps the same set of numeric codes and the same default branch. I still need to check that the Types class this namespace resolves to defines these members as compile-time constants, since switch labels require that.

I'm not changing the logic, for example by moving to a set lookup, so the order and the grouping of the cases stay as they are. I also need to confirm that no mapping slips. In particular 0 must map to NULL, 2 to NUMERIC and 7 to REAL. A test should run each of the eleven codes through the method and expect false, run a non-numeric code such as VARCHAR and expect true, and check that a missing parameter is still bound with setNull using type 12.